Several identifiers across the codebase are misspelled: "hightlight" in the discard-position highlighting code, along with "fullSccreen", "conditonalGroup" and "contentSlotsInitalYPosition" elsewhere. They make the code harder to read and search. The wanted outcome is correctly spelled names with no change in behavior.

In this file, SetActiveDiscardPosition(float showRatio, bool hightlight) uses the misspelled parameter in two places. It is read once to decide whether to start the highlight tween, when highlightTween is null. It is read again inside the OnStepComplete lambda, which captures the value. Renaming it to highlight is local to the method. Callers pass it by position, as in SetActiveDiscardPosition(ratio, false), so they need no edits. It would still be worth grepping for any named-argument call "hightlight:", which would break. The captured value in the lambda keeps its current semantics, since only the name changes.

The same cleanup covers the other misspellings. GetSavedResolution's parameter becomes fullScreen. The private constant becomes conditionalGroup, including its use in tabNames. The chest field becomes contentSlotsInitialYPosition. That field is private and not marked SerializeField, so renaming it does not affect serialized data. No new test is needed. Compiling cleanly and getting the same highlight and resolution behavior is the check.